The Facebook "call me" friends panel always shows its no-friend tip, even when the player has a valid session and has Facebook friends. It should list the player's actual friends. If fetching them fails, the player should get a clear error message asking them to try again later.

Right now, once the session check passes, the code calls SetFriends with an empty list. The comment says this is because the plugin offers no friend query, so the panel can only ever show the no-friend tip. The Facebook wrapper does expose an fql call, so I can fetch uid and name for the user's friends with a nested query against the friend table where uid1 is me(). I pass the result to SetFriends in the callback. This reuses the existing SetFriends path instead of building a separate graph-request route.

On error, I set ErrorFlagSingleton's errorMessage to a Chinese "cannot get Facebook friend list, please try later" text and errorFlag to 9, then return without touching the list. Flag 9 probably needs a handler wherever the error flags are read, and I still need to check that. The result is cast with `as List<object>`, so an unexpected shape gives null. I should confirm SetFriends handles null, or treat null as empty. A test should check that a successful query fills the panel and a failed one sets flag 9.